The lock's IsAcquired flag can disagree with whether the lock really holds its named mutex, and other threads read it without synchronization, so they may see a stale value. IsAcquired should always match the true holding state, whichever thread asks.

Right now IsAcquired is an auto-property with a private setter. It is written in two places. The acquire path sets it to the result, and it is written after the else branch that closes the release handle. The release path clears it after joining the holder thread and nulling holder. So the flag is a second copy of state that holder already carries. Nothing ties the two together, and the getter reads the backing field outside oLock. Any future path that changes holder without touching the flag lets them drift apart, and a caller on another thread has no ordering guarantee with the writes.

I will make IsAcquired a get-only property that takes oLock and returns whether holder is non-null. Then I drop both assignments. Holder is probably assigned only on success, next to this.release, but I should confirm that. If it is set before the acquired check, a failed attempt would read as held. A test should cover several cases: the flag is true after a successful acquire, false when another instance owns the mutex, and false after release. It should also read the flag from a second thread during these transitions.